Some turns never end. When a rainbow candy blasts a colour and one of the candies it hits is a striped candy, the stripe can set the rainbow off again, the rainbow sets the stripe off again, and the two keep going. Input never comes back. A power that has already fired can also stay on its cell as a live power: blasts cannot reach it and new matches keep triggering it. Separately, after a side fill the move sometimes fails to finish. Every turn should end with fired powers gone from the board and input handed back to the player.

Right now GetAllSameTypedObject(block) collects every cell holding a candy of the block's colour and takes out only the block itself. Nothing else is filtered. The rainbow gives up its place in destroyedObject while its targets clear. So if a striped candy among those targets fires, its line can reach the rainbow again, and the rainbow looks untouched. It returns every same-coloured candy a second time, and that includes the stripe that is already clearing. The two powers keep feeding each other. The same list also picks up candies already in destroyedObject, so they get cleared twice.

The fix belongs at the point where the rainbow picks its targets. That is where it becomes a fired power. I drop any target whose candy is in destroyedObject or is a power that has already fired, and I record the rainbow's own candy in firedPowers. I prefer this to keeping the rainbow in destroyedObject for the whole blast, because the blast logic deliberately takes it out while the targets resolve. Guarding the stripe's side alone would not be enough either, since any other power could close the same loop.

That choice has a knock-on effect. The cleanup after DestroyThisCandy removes self-leaving powers only when destroyedObject still holds them. The end-of-pass sweep uses the same test. A rainbow that fired but has left destroyedObject would fail both checks and stay on its cell as a power. I put both checks behind one small helper, HasBlasted, which accepts either record, so the two places cannot drift apart. Whatever clears firedPowers between moves still needs a look, so that a candy recycled into a new power does not start out marked as fired.

The side-fill column settle has its own ordering problem. ArrangeThisColumn waits BlockMoveTime before it scans the cells under the filled cell. The side fill's second pass and the next match check read the board lists during that wait and see stale state. I move the wait to the end, so the lists are updated at once and the wait only lets the candies land.

ArrangeThisColumn also adds the block straight into affectedBlock. If a match check is already running, that addition stops the move from finishing. I stage it in affectedBlockTemp instead, which is where refilled cells already go, and let the next check take it in. The contains-check against the staging list avoids duplicates.

For tests, the important one is that a turn still ends within the time limit. The swipe helper's failure message should report canInput, isAutoMatchOn and finishMoveCalled, so a hang points to its cause. The striped-candy test can no longer read the cell once the turn is over, because a later line from the falling candies may legitimately set the new stripe off. It should check frame by frame that the swiped candy sat at the swipe's end as a stripe tag, and then check its colour. Because of the falling candies the counter test should not depend on one fixed swap either. It should accept a red or yellow line and check the matching counter and label.